In the tutorial step where the player swipes to connect two cities, the animated hand pointer does not cut across the connection line. It runs at a skewed angle that depends on how the cities sit on screen. When the swipe hint is started again before the earlier one ends, the hand can also jitter. The hint should always cross the line squarely and move smoothly, so players copy the right gesture.

The swipe endpoints come from the screen-space vector between the two cities. That vector is rotated by Quaternion.Euler(0, -180, 0), scaled to 150 pixels, and placed around the midpoint (ax, ay). A half turn about Y on a screen vector (x, y, 0) just flips x, giving (-x, y, 0). So the result is a horizontal mirror, not a perpendicular. It is only perpendicular when the connection sits at 45 degrees, and for a horizontal connection it runs along the line. The comment claims the swipe crosses the line, but the maths does not give that. Rotating 90 degrees about Z keeps the vector in the screen plane and gives (-y, x). Both ends use the same rotation on opposite vectors, so they land on opposite sides of the midpoint. I'll update the comment to match.

The pointer animation is started by name with StartCoroutine("MoveHandPointer"). A second call while the first loop is still running probably leaves two loops fighting over the same transform. Calling StopCoroutine with the same string first restarts the animation cleanly.

A test should advance a frame after the swipe hint appears and take the pointer's movement direction. Its dot product with the Alpha-to-Bravo screen vector should be zero to a few decimal places.